In the enemy AI's response-picking code in EnemyAIControl, the local that holds the sum of the response weights is named tempweight. It sits right next to the _temp-prefixed cumulative bound fields, so it reads as if it were one more bound. Please rename it in both response methods so the sum is clearly distinct from the bounds. Selection behaviour must stay exactly the same.

Two methods in EnemyAIControl pick a response by weight. The first sums all four Response weights, the second only attack and inactive. Each stores that sum in a local called tempweight and passes it to Random.Range(0, …) as the exclusive upper limit. Before the roll it builds cumulative thresholds in the _tempResponse…Weight fields, and it then compares the roll v against them. The local's "temp" prefix matches those fields, so a reader can mistake the total for another running bound, or the bounds for totals. The comments explain the ranges, but the names work against them. I'll call the local totalWeight, since it is the sum that caps the roll.

This is a pure rename. Nothing else in these methods changes: the sums, the cumulative assignments, the Random.Range call and the threshold comparisons stay as they are. The _temp fields keep their names. They are fields rather than locals and could be referenced elsewhere, so renaming them would need a project-wide check, and that is more than this task needs. Both locals are method-scoped, so nothing outside these methods can depend on them. A test would seed Random and check that the chosen response for a given roll matches the documented ranges, for example attack on 0-29 with the 30/50/50/20 defaults, and that the attack-or-wait method still attacks with the same odds.